The profile/game-logic code still refers to enum members by their old names: the five fake leaderboard names use Player0Name through Player4Name, and a level that is not yet open is marked LevelStateType.Undef. The shared enums now use LeaderboardFakePlayerName1–5 for the fake names and LevelStateType.Locked for closed levels, so this file has to follow. New profiles must start with every level locked except the first, and the unlock pass must still open locked levels. This matters so the project keeps building and behaving the same.

The fake leaderboard list is built by GetFakeProfileNameList. It yields five localized strings, one per LocalizedTextType entry from Player0Name to Player4Name. Profile initialization builds the level list from the episode and sublevel sets. Only the level at the minimum episode index and minimum sublevel index becomes LevelStateType.Unlocked, and every other level gets Undef. Later, for each index where NeedUnlock is true, the code reads the sublevel state. If its Logic is Undef, it is set to Unlocked.

Other files are moving to a renamed vocabulary in the same pass. DialogType.FromFinalScreen becomes Final and Start becomes Intro. LocalizedTextType.Player becomes ProfilePlayer. MoveableProcessType.Insta becomes Skip, and GameplayMode.Newbie becomes Unsellected. LocalizedTextType and LevelStateType are probably changing the same way. Here the fake names map in order: Player0Name to LeaderboardFakePlayerName1, and so on up to Player4Name to LeaderboardFakePlayerName5. The index shifts from zero-based to one-based, so I must keep the order and the count of five. The "not yet opened" state is now Locked, and Undef as used here maps to it.

I am renaming rather than adding compatibility aliases. The enums are the source of truth, and the rest of the codebase is switching over, so aliases would only leave two names for one meaning. The initializer and the unlock check have to move together. If the initializer wrote Locked while the check still compared against Undef, no level would ever unlock.

The first level must stay Unlocked, and the unlock pass must still skip levels in any state other than the not-yet-opened one. Saved profiles that store the old numeric value may read back differently if the enum ordering changed, and that still needs a look.

A test should check three things. A fresh profile has exactly one Unlocked level, at the minimum episode and sublevel indices, and every other level is Locked. The unlock step turns a Locked level into Unlocked when NeedUnlock holds. The fake-name list yields five texts in the expected order.